The test seed helper that creates employee rows sets TrangThai to the Vietnamese display text with diacritics ('Đang làm việc'). The code under test probably expects a plain status code. Seeded employees should carry the status value the service actually checks, so tests see them as active.

The NhanVien helper in WCF.Tests inserts into tbNS_NV_NhanVien and hard-codes TrangThai as 'Đang làm việc', a human-readable label with Vietnamese diacritics. If the service code filters or compares on a code-style value, which I suspect is 'DangLamViec', no seeded employee matches. Tests that depend on active employees, such as manager lookups through idNhanVienQuanLy or permission checks after Quyen, would then fail or pass for the wrong reason. Encoding of the accented literal through the SQL command text is a second possible source of mismatch.

I'm changing only the literal to 'DangLamViec' and keeping the parameterised values as they are. I still need to confirm against the service queries that this is the exact value they compare on, including case. I'll also check for other seed helpers or fixtures that use the old label. A test should show that an employee created by this helper is treated as active by the code that filters on TrangThai.